The test host builds the confirmation, reward and buy-diamonds popups as bare components. Their panel and text fields are never wired, and nothing starts hidden. The real popups show and hide an inner panel that holds their texts, so the tests check against a scene shape the game doesn't use. The host should mirror that structure, and the bank and rewards tests should read popup messages at the right place.

Today the bank and rewards tests read popup text at "Canvas/Panels/ConfirmationPopup/popupMessage", ".../BuyDiamondsPopup/popupMessage" and ".../RewardPopup/popupMessage", which puts the message directly under the popup object. The popup scripts work on a panel field: "popup" for ConfirmationPopup and BuyDiamondsPopup, "thePopup" for RewardPopup. They toggle that panel and write their texts inside it. So I'm building each popup's panel as a child named after its field, inactive at the start, with its text components (popupMessage, and title for the reward popup) placed under it. For the buy-diamonds popup, the two buy buttons move inside that panel too. The quest and achievement lists get the same treatment so one helper covers every case. I prefer this to assigning loose Text components to the fields, because it keeps hiding and showing real.

In this file the change is to the paths. ConfirmationMessage becomes ".../ConfirmationPopup/popup/popupMessage", the buy-diamonds check in the artifact-sell flow reads ".../BuyDiamondsPopup/popup/popupMessage", and the login-reward check reads ".../RewardPopup/thePopup/popupMessage". Other test files with the same paths need the same update. The tests should still pin the exact message strings, and they should only see a message once the popup has actually activated its panel. That matters because TextAt probably returns null for an inactive object, which is how the calendar check already uses it.